The NPC delegate holder is an empty shell. Its constructor builds nothing, and it cannot answer any of the lookups the behavior tree and its editor rely on. Trees therefore cannot turn action or conditional names into delegates. They cannot map names to indices and back, list the available delegates or parameter types, or create parameter containers. The holder also never learns which NPC is being updated, so its action and knowledge components have no per-NPC data to work on. NPC trees need to load, be edited and tick correctly, with every lookup resolving against the NPC currently being updated.

Right now `NpcDelegateHolder` declares fields for the actions container, the knowledge container and the delegate arrays for actions, cancels, attaches, parameterized variants and conditionals. The constructor takes a `NpcTreeHolder` and does nothing with it. The private `Create…Delegates` methods and the `ParameterHelper` region exist, but nothing calls them or exposes them. Every lookup the tree would make has nothing to read from, and the class offers nothing for the rest of the NPC AI to reach the actions, the knowledge or the current NPC.

The constructor has to build the real pieces. That means an `Actions.ActionsContainer` for the tree holder, and a `CharacterKnowledgeContainer` with its common, combat and target knowledge created. After that it fills the four delegate tables. Order matters here: the delegate factories probably capture the action and knowledge components, so those must exist before the `Create…Delegates` calls run. I still need to check that the knowledge container really offers those three create methods and a `Prepare`.

The tree holder is meant to be shared, so I won't create a delegate holder per NPC. I'll keep one holder and rebind it before each update. `Prepare(NpcRuntimeData)` records the NPC and forwards the runtime data to the actions container and the knowledge container, with null checks. The actions container passes it on to every component. On the runtime data side, `Prepare(NpcCharacter)` re-inits only when the NPC changes, so repeated updates of the same NPC stay cheap. `AssociateNpcCharacter` covers the moment a tree is attached, before any update has happened. `ResetBehaviorComponents` stays empty because the components keep no state between turns beyond their runtime data. It is still called each turn so a later component can hook into it. The callers in the tree holder, which are not part of this file, still need a look to confirm they call `Prepare` before every tick.

For the IDelegateHolder surface, I'll route everything through the enums `EActionType`, `EActionParameterizedType`, `EConditionalType` and `EConditionalParameterizedType`. One `IndexOf` helper uses `Enum.IsDefined` and `Enum.Parse` to go from name to index. The index-to-name converters use `Enum.IsDefined` plus `ToString`. One generic `At` helper returns null for a null array or an out-of-range index. This keeps the many getters to one line each, and an unknown name yields -1 and then null instead of throwing. `CreateParameterContainer` resolves the type with `Type.GetType` and returns null when the name does not resolve. The index-based variants look the name up in `ParameterHelper.ParameterMap` and bounds-check it. The name lists come from `ParameterHelper`, with a guard for null maps. The default attach delegate is a no-op.

The edge cases are null or misspelled names, negative or too-large indices, behavior types missing from the maps, and type names that `Type.GetType` cannot find. All of these should quietly produce null or -1. The tree loader and editor probably already expect that, but it deserves a check. One more point: if an enum's numeric values are not contiguous from zero, indices and array positions would disagree. That depends on how the delegate arrays are filled.

Tests should cover several things. Each enum name should round-trip through string-to-index and back. Unknown names should give -1 and a null delegate. A freshly built holder should return non-null delegates for known names. Parameter containers should be created for valid indices and return null for invalid ones. `Prepare` should set `NpcCharacter` and reach every action component. Preparing twice for the same NPC should not rebuild its runtime data, and switching to another NPC should rebuild it.